When members are drawn, the sill takes the general beam parameter ID instead of the ID chosen in the sill parameter box, so that box has no effect on the sills. Window head and sill members are stored wrong too: both size columns of an opening wall get the whole size text, such as "105*120", where beams and columns store width and height separately. Sills should carry their own parameter ID, and opening-wall frame sizes should be stored split into width and height, like other members, so that later data built from these rows is correct.

Right now the block that fills OukaZaiData always writes Combo横架材パラＩＤ.Text into column 11, whatever the row is. The form has a separate Combo土台横架材パラＩＤ for the sill, but this assignment never reads it, so a user who sets a different sill parameter gets the beam one on every sill. Column 0 of OukaZaiData holds the level, and level 1 is the sill, so the fix is to pick the sill box when OukaZaiData(i, 0) is 1 and the general box otherwise. I'll put a short comment above it saying the sill takes its own ID.

I'll write this as an inline IIf rather than a separate If block. Both branches only read a combo's Text, so IIf evaluating both sides costs nothing and has no side effects. The joint ID in columns 12 and 13 stays as it is, taken from Combo横架材両端接合パラＩＤ for both ends, because the request only covers the parameter ID.

The second problem is in the opening-wall branch, which has the same shape in Kabe1Data, Kabe2Data and Kabe3Data. Columns 10 and 11 both get Combo窓上下端材寸法.Text as the full string, and the existing comment even describes this as keeping the size unsplit, unlike beams and columns. Just above, the beam sizes are already split with Left up to the "*" and Mid after it. I'll use the same Left/InStr/Mid form for the window frame sizes, so column 10 gets the part before "*" and column 11 gets the part after it, in all three wall tables. I'll rewrite the comment to say the size is split at "*" the way it is for beams. I won't add a shared helper, because the beam code a few lines up uses this pattern inline and matching it keeps the block consistent. The same change has to go into all three Kabe tables, otherwise one wall kind would still store the joined text.

The edge case is a size text with no "*". InStr then returns 0, so Left is asked for a negative length, which will probably raise an error. The beam split above has the same weakness, so window sizes pick up nothing new here. Still, I should check whether the window size combo can ever hold free text without a "*", and if it can, guard both splits rather than accept the failure.

Other things still need a look. Columns 10 and 11 change from the full size text to single dimensions, so anything that reads them (saving, reloading, output, property editing) should be checked. If some reader expected the joined string and split it itself, it will now get only one number.

For the test, the board fixture already sets different values for the sill parameter ("101  E75") and the beam parameter ("102  E120"), and "105*120" as the window frame size. A test should draw a sill on storey 1 and confirm that its row holds the sill ID in column 11. It should then draw a beam on a higher level and confirm that it holds the general beam ID. Finally it should draw an opening wall and check that columns 10 and 11 hold "105" and "120", not the joined text in both.